The shared room/match test helper still patches art onto the match and results windows: click effects, balls, track length and touch area for the rhythm window, rank rows and heart-beat team rows for the results window, and a StageScene on the stage scene. It also loads window prefabs itself. These stopgaps no longer reflect how the game is built and can mask real problems with the windows. The helper should only drive the server's room and match replies. The traditional window's time-line positions still need setting, taken from the window the game has already loaded.

Right now RoomDriver does two jobs. It drives the server's replies that put the player in a room and run a match. It also dresses up windows. StageSceneArt adds a StageScene to the current scene if none is there. LoadPrefab starts UIWndLoader.LoadWndAsync on MainGame and runs the game until UIWndLoader.GetWnd returns the window. RhythmArt uses that to fill the rhythm prefab's RhythmAnimation with three click effects, eight balls typed 1 to 8, and a track beginning at -540. It also rewires RhythmTouch onto that animation. ScoreArt gives the results prefab four rank rows and, for heart-beat matches, two win and two lose team rows. TraditionalArt loads the traditional prefab, sets its time line, then calls ScoreArt.

The art methods exist because the windows they touch were blank and had to be filled in by the tests. Every field they set is a reflection write into a private serialized field, guessed from child names like m_Effect0 or m_Rank3. If the windows now carry their own art, these writes are redundant. Worse, they hide whether the real windows are wired correctly. They are also partly idempotent guards, like the checks on whether m_ClickEffects or m_MatchRank are already non-empty, which would make them silently no-op. I'd rather delete StageSceneArt, LoadPrefab, RhythmArt and ScoreArt outright than keep them behind those guards, so the tests exercise what the game actually ships.

TraditionalArt is the one I keep. The time-line positions (end at 100, check line at 80, right check edge at 100) are test geometry that the timing assertions depend on, not missing art. It no longer loads the prefab itself. It reads UIWndLoader.GetWnd for UI_Tranditional and sets m_TimeLineEnd and m_CheckLine on both the match and its m_Ani animation, plus m_CheckEdgeRight on the match. It also stops calling ScoreArt. The bHeartTeams parameter stays in the signature for now so existing callers keep compiling, though it no longer does anything inside the method. I should check whether any caller still needs the heart-beat distinction.

The edge case that matters is ordering. GetWnd returns whatever the loader has, and without LoadPrefab nothing forces the load. If TraditionalArt runs before the game has loaded the traditional window, GetComponent is called on null and the test fails with a NullReferenceException, not a clear message. So every call site has to come after the game itself has loaded that window. That is probably at or after match start, and I need to confirm it for each test that calls it. The time-line tweaks also have to land on the instance the window is built from before the match reads them.

Other places need a look. Any test that calls StageSceneArt, RhythmArt, ScoreArt or LoadPrefab will stop compiling, so those calls must go. The class summary should no longer claim the driver supplies window art. After the cuts, the usings for Enumerable and helpers like SetField may still be needed elsewhere in the file, and I should confirm that before touching imports.

Tests should pin down that a rhythm match still spawns balls of each type, shows click effects and takes touches through the window as built by the game. They should check that the results window shows four rank rows, and two rows per team after a heart-beat team match, all without any test-side patching. For traditional matches, judgements around the check line at 80 should still come out as before, which confirms TraditionalArt still reaches the loaded window.